Stored location values of the form "name,lat,lng" break on machines whose culture uses a comma as the decimal separator. Composing and parsing them gives garbled or failed coordinates. Location values should round-trip the same way whatever the current culture is.

Right now the parsing code splits the stored value and expects exactly three parts. It then calls double.TryParse on the second and third parts using the current culture. ComposeLocationValue builds the string with string.Format, also under the current culture. On a culture like German, a latitude such as 45.5 comes out as "45,5". The value then holds extra commas, the split no longer gives three parts, and parsing fails. A value written under one culture can also be misread under another. So the stored format has to be culture-independent on both sides, and I'll use CultureInfo.InvariantCulture for the Format call and for both TryParse calls.

I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain TryParse overload. That way accepted input only changes in which separator it expects. Values already stored with culture-specific commas can't be recovered this way, and that is probably acceptable. A test should compose and parse under a comma-decimal culture and check that lat and lng come back intact, including negative and fractional values.